The game scripts are full of redundant casts: non-generic AddComponent with an `as` cast, `as` casts on calls that already return the right type, and explicit float casts on int-times-float arithmetic. They add noise and obscure intent. Remove them so the code reads cleanly, with no change in behaviour.

In DinoActions the audio source is created with the non-generic AddComponent taking typeof(AudioSource), and the result is then cast back with `as AudioSource`. The generic AddComponent<AudioSource>() already returns the typed component, so it is shorter and checked at compile time. The size scale computes 1.0f plus (float)m_iLevel times 0.05f. C# already promotes the int m_iLevel to float when it is multiplied by a float literal, so the cast changes nothing. The result and the 2.0f clamp stay exactly as they are.

The same cleanup applies elsewhere. PlayerSoundMgr has a generic AddComponent and a generic Instantiate that are each followed by a needless `as`. PteroActions has the same float cast. BabyManager and GameManager have `as GameObject` and `as Text` casts after calls that already return those types, and GameManager also has a `.gameObject` after GameObject.Find. I keep this purely cosmetic. A test only needs to confirm that scale and audio setup behave as before.